The stream helper that the TORRORIO reader and writer use has accessors whose names do not match each other. ReadByte, ReadUInt16, ReadUInt24 and ReadUInt40 follow the .NET naming style, but the 32-bit and float accessors are called Readuint, Writeuint, Getuint, Setuint, Readfloat and Writefloat. Calls for different widths sit side by side, so the code reads unevenly, and readers who expect the BinaryReader names do not find these methods. The 32-bit and single-precision accessors should follow the same ReadUInt32 / ReadSingle style as the rest, with no change to how anything is encoded.

In this file, several length-reading branches handle sizeCode == 3 by calling Stream.Readuint() and casting the result to long. The modeR0 byte[] check in the CKB.RewriteR path also reads a uint and compares it with r.Length. Next to these, the other branches use ReadByte and ReadUInt16 in the BCL style. So the lowercase uint name is the odd one out. It gives a different result from the others only in spelling, not in behaviour.

I want to rename the stream accessors to ReadUInt32, WriteUInt32, GetUInt32, SetUInt32, ReadSingle and WriteSingle, and update every call site. One alternative is to keep the old names as thin aliases that forward to the new ones. That would leave two spellings in use, which is the inconsistency I am trying to remove, so I am doing a full rename instead. Another option is to lowercase the other accessors to match, but that goes against both the majority of the code and the .NET conventions. In this file every change is the same one-token swap inside an unchanged expression. The (long) and (int) casts stay as they are, so the widening and the comparisons against r.Length and bytes.Length behave exactly as before.

The rename reaches well beyond this file. The list writers call Writeuint and Writefloat. The list and neuron readers call Readuint and Readfloat. The length helpers, ReadFieldLen, the form-based reader and AddLen, use Readuint, Getuint and Setuint. The stream class that defines these methods also has to be renamed, and I probably need to search the whole project, including any uses through reflection or in string form, so that no old name is left behind. The compiler will catch missed direct calls, and that is the main safety net here. Endianness and byte order must not change: the new names have to wrap exactly the same implementation.

Since nothing about behaviour should move, tests should pin down round-trips. A length written with the 3 size code should read back to the same value. A List<uint> and a List<float> payload should serialize and deserialize to the same values. AddLen with width 4 should update a stored length correctly. It would help to compare the output bytes against what was produced before the rename for a few sample trees, to confirm the encoding is identical.